Taps on city objects in the client tests sometimes fail to reach the object. Aiming at the middle of a building's tap box can land on a flag that stands over the building. Tests that open the goddess, big ship, dragon or building menus need taps that reliably reach the intended object. Static helpers also need to be able to tap the city.

Right now TapCity is an instance method on the started game. It presses and lifts a finger where the city camera shows box.center of the object's BoxCollider, and OnScreen first drags the scene until that point is on screen. Over some buildings a flag covers that middle point, so the tap never reaches the building. I will aim at a point a third of the box's depth below its middle, by subtracting box.size.z / 3 from the local centre before calling TransformPoint. That keeps the point inside the box and tied to the collider's transform. Whether that point is clear of flags for every building, and not only for those the tests use, still needs a check.

I also want TapCity and OnScreen to be static, so that a static helper like TapDragon can call them. OnScreen's wait uses the instance Pump, so I will replace it with Program.RunUntil with a 2000 limit and assert "the scene did not stop" if the scene keeps moving. Every game.TapCity call becomes StartedGame.TapCity, including the two goddess taps in this file. Those tests should still pin that the rune menu opens at rune_unlock_level and that the alert.warning.rune.limitlevel alert appears at castle level 1.